When the heap list is sorted by a column, ticking an entry marks a different HeapData row for deletion. This happens because the tick is tied to the item's position in the list, not to its heap slot. Deleting can then remove the wrong stored sample. Ticks must always mark the heap entry the user actually sees and ticks.

Right now ListView1_ItemCheck toggles the flag in HeapData(eventArgs.Index + 1, 0), so it assumes list row N is heap row N+1. That holds only while the items sit in row order. Once the list is sorted, the index points to some other heap row. Also, empty slots are skipped when the list is built, so the mapping was probably off even without sorting. btnHeapDelete_Click counts these flags, so the wrong samples get selected.

The fix is to have each ListViewItem carry its heap row. The list-building loop sets LItems(n).Tag = n, and the handler reads I from ListView1.Items(eventArgs.Index).Tag and toggles HeapData(I, 0). I could instead try matching on the SID or mass subitems, but those need not be unique. The loader also clears HeapData(n, 0) on each read so that no stale flag stays marked while no ticks show. The toggle still relies on ItemCheck firing once per change. A test should sort the list, tick one entry, and check that only that entry's heap row is flagged and deleted.